On Mono, once the combo-style field's drop-down popup closes and is disposed, the next click or key press anywhere in the application throws. The popup should close cleanly on Mono so the app keeps accepting input. Behaviour on Windows must stay exactly as it is now.

The control opens a ToolStripDropDown popup. Its Closed handler raises DropDownClosed. ClosePopup later disposes the popup, and the commit path calls ClosePopup, sets SelectedIndex if the chosen index is within Items, then calls Focus. On Mono, the runtime keeps the dropped-down strip as the application's keyboard capture, in a non-public static Application.KeyboardCapture property. Nothing clears it when the strip closes. So the next click or key reaches a disposed control, and reading its handle throws. The .NET Framework has no such member, which is why Windows works.

I want to clear that capture when the popup closes, without changing Windows. Reflection fits. I look up KeyboardCapture as a static non-public property. If it exists and currently references the popup that raised Closed, I set it to null. If the property is missing, nothing happens, which covers the Framework. I check the reference first so I never clear a capture that belongs to some other strip. Closed fires before disposal, so the value is still valid at that point. I subscribe to Closed alongside the existing handler.

A Mono test should open and close the popup, with and without choosing an item. It should then send a click and a key and assert that neither throws.